The property setters for the form's controls in the SampleB namespace (Button1–3, TextBox1, TabPage1–3, ComboBox1–3, ListView1–2, TabControl1, CoolLayout1) are padded with empty null-check blocks, one before and one after the field assignment. These blocks do nothing, but they make every setter three times longer than it needs to be, add noise to reviews, and suggest that some event wiring is missing or broken. Please tidy these setters so each one simply stores the new value, with behavior otherwise unchanged.

Each control property in this class follows the same shape. The getter returns the backing field, such as _Button2 or _ListView1. The setter carries the MethodImpl Synchronized attribute and does three things. It checks whether the current field is non-null and runs an empty block. It assigns value to the field. Then it checks the field again and runs another empty block. Neither check has a body, so the setter's only observable effect is the assignment.

The pattern probably comes from setters that detach event handlers from the old control before the swap and attach them to the new one afterward. Here there are no handlers, so the scaffolding is an empty shell. The problem is readability. The empty ifs make a reader wonder whether handler code was lost, and they make fourteen near-identical setters longer than they need to be.

I considered turning these into auto-properties. That would throw away the explicit backing fields and the Synchronized attribute on the setter. Other code in the class may use fields like _TabPage3 directly, and the locking behavior would change. Dropping the attribute could change behavior, and that goes beyond a cleanup. So I keep the getter, the attribute and the field exactly as they are, and remove only the two empty conditionals around the assignment. The shape of each property stays recognisable if someone later needs to add real attach or detach logic.

This applies to every setter that has the empty pattern: Button1, Button2, Button3, TextBox1, TabPage1, TabPage2, TabPage3, ComboBox1, ComboBox2, ComboBox3, ListView1, ListView2, TabControl1 and CoolLayout1. Between the TabPage2 and TabPage1 properties there is a stretch of the class I leave alone. Before finishing I still need to look through that stretch for any setter whose conditionals actually have a body, such as an event subscription. A non-empty block must not be treated the same way. I want to remove only blocks that are truly empty.

There are few edge cases. An empty if still evaluates its condition, but comparing a reference field to null has no side effects, unless a type overloads the != operator. Control types do not normally do that, so removing the comparison should not change behavior. Assigning null still works the same way and still clears the field. The synchronized lock still wraps the assignment.

No other file needs to change, because the public members, their names and their types stay the same. For testing, the useful check is simple. The form should still build and load. Each property should return what was last assigned to it. Setting a property to null and then to a new control should leave the getter returning that new control. Any existing UI behavior tied to these controls should be unaffected. A quick search for leftover empty null-checks in the class would confirm the cleanup is complete.